Code across the hardware layers still refers to condition code members by their old SCREAMING_CASE names, such as INVALID_DATA and OPERATION_SUCCESSFUL. These should switch to the PascalCase names so the codebase builds against the renamed condition codes and reads consistently across devices.

This rotary tambour code has two places that use condition codes. In one, a requested tower index above NumRotaryTambourTowers - 1 throws a ToolControlException with ConditionCodes.INVALID_DATA. In the other, a non-null callback receives ConditionCodes.OPERATION_SUCCESSFUL. The condition code names are probably moving to PascalCase (InvalidData, OperationSuccessful, Ok, None, Success, Exception), so these references need updating or the file won't compile. I'm only renaming them. The location ConditionLocations.RotaryTambourHALMock_GetTowerInterface, the message text and the bounds check all stay exactly as they are.

Other files need the same kind of update, including the other tambour HAL, the version check, the door operation, calibration and configuration. Any reflection, serialization or logging that depends on the enum member names still needs a look, because renaming members changes their string form. A test should check that an out-of-range tower index still throws with InvalidData, and that the callback receives OperationSuccessful.